When the player has no positive server level (not logged in), chapter 0 of the tutorial is counted only on the first pass, while it is still -1. Once chapter 0 has been opened, goalsCount stays 0 and availableTutBigChapter is not set. Chapter 0's goals should be counted on every pass.

In the branch for a non-positive server level, the loop looks only at index 0. It requires three things: i == 0, serverLevel >= tutLevelList[0], and tutorialProgress[0] == -1. When all three hold, it sets progress to 0, sets hasChanged, adds totalList[0] to goalsCount and sets availableTutBigChapter. On any later evaluation, progress is already 0, so the block is skipped. goalsCount then stays 0 and availableTutBigChapter keeps whatever value it had before. The cause is that the "still unseen" check guards both the marking and the counting.

I'll split the condition. The level check alone will gate the counting and the assignment of availableTutBigChapter. A nested -1 check will promote progress to 0 and set hasChanged, so a save is still triggered only on the real transition. The comment above the loop needs updating too. The same loop probably exists in other games' tutorial code and needs the same split.

A test should cover two cases with serverLevel at or above tutLevelList[0]:
- Progress already at 0: goalsCount equals totalList[0], availableTutBigChapter is 0, and hasChanged stays false.
- Progress at -1: the same count, plus the change flag set.